The NuvotonVer firmware-version names are spelled inconsistently: some are Ver14, others VER_20 or VER_24. Code and comments that compare a panel's version with CurrentDeviceVer should use one naming style, V-plus-number, so panels and the main window refer to versions the same way.

This panel gates everything on its device version. Colour changes are applied, and OnPopupClosed is raised, only when the view model's CurrentDeviceVer equals _mysticver. _mysticver is initialised to NuvotonVer.Ver14, and the header comment says Ver14. The enum's members are being renamed to a single V-number form. Once that happens, Ver14 no longer compiles. I could leave an alias on the enum instead. I won't, because mixed spellings are exactly the problem, and an alias would keep both alive.

So I'm changing the field and the header comment to V14. The gating logic stays as it is. The same rename has to reach every other static panel and the main window's switch on CurrentDeviceVer. It also has to reach the example in its save-path comment, which names the saved list "Ver2". Version names that end up in saved settings probably change with the rename, and that still needs a look. The compile itself is the main check. Beyond that, a test should confirm this panel still reacts to picker events only when the device version is V14.